Several problems on the risk report screen need fixing. The three-state toggle buttons share one click counter, so clicking one button changes what the next click on a different button does. Its state should depend only on its own clicks. Importing a risk spreadsheet wipes the existing rows before the file is read, so any failure leaves the table empty, and an empty first sheet crashes the import. Description saves swallow every error without telling the user. The Word export gives no feedback when it throws. Errors should be reported and data kept intact.

Right now the code-behind has one `clickCount` field for every toggle button on the screen. `ToggleButton_Click` increments it and picks true, false or null from the value, resetting to zero after the third step. Clicking button A once and then button B sets B to false, even if B has never been touched. I want the cycle to run per button. I'll keep the click-count cycle the existing comment describes and only change the counter's scope, so each button owns its count.

I could use a `Dictionary<ToggleButton,int>`, but it would hold strong references to the buttons for as long as the control lives. A `ConditionalWeakTable<ToggleButton, StrongBox<int>>` fits better. Entries disappear together with the button, and `GetValue` with a factory creates the counter on first click. The `StrongBox` lets me change the count in place, and setting `Value` back to zero after the null step keeps the old cycle. The old `clickCount` field probably becomes unused, but I'll leave it alone in case something else reads it.

In the import, `RemoveRange` plus `SaveChanges` on `File_kockazat` currently runs before the sheet is opened. A bad file therefore leaves the table empty, and the comment admits it. I'll move the removal to just before `AddRange`, so deletion and insertion go out in one `SaveChanges`. If reading throws, nothing has been deleted. The follow-up pass that nulls every flag currently sits outside the block that builds `munkaprogram`. I'll move it inside, right after the insert, so it only runs once rows were actually replaced. There are still two saves, so a failure between them could leave the flags at false. That's an accepted gap for now. Separately, `worksheet.Dimension` is null on a sheet with no used cells, and the code dereferences it. Using `dimension?.Rows ?? 0` and the same for columns means the row loop just doesn't run. I still need to check what the later code does with an empty `tet` table, since the removal now depends on reaching that block.

`SaveData_2` has a bare `catch {}`, so a description written to a row that no longer exists vanishes silently. I'll catch `Exception` and show `ex.Message` through `CustomMessageBox.ShowOK` with "Rendben", the same way other messages appear, and update the summary comment to match. In the Word export, an exception from `RiskPrint` or `CreateWordDocument` currently escapes with the wait cursor still set. I'll wrap that section in a try block whose catch calls `mainWindow.KurzorNull()` and shows the message. The existing check for results containing "Hiba" stays as it is.

This adds `System.Runtime.CompilerServices` to the usings. No other files need changes, since the XAML handlers keep the same signatures.

Tests should cover several things. Two buttons clicked alternately should each go true, false, null independently. A fourth click on one button should return it to true. Importing a file that throws during parsing should leave the existing `File_kockazat` rows in place. A file with an empty first sheet should not throw. After a successful import, every flag should be null. A failing description save or export should produce a message box, and the export failure should also reset the cursor.